The helper class that converts between HTML attribute text and the integer codes used by the table and text model has the opaque name zYyZ. Its job is parsing web colors, lengths, sizes, alignments, frame and rules values, and formatting them back out. Anyone reading the HTML import and export code, or the table element's documentation, has to open the class to find out what it does. I want the class renamed to something that says what it does, and every caller updated to match. There must be no change in parsing or output behaviour.

This file is the HTML-to-model side. It calls zYyZ throughout. Block alignment goes through ParseHorizontalAlignment. Background, color and border attributes go through ParseWebColor. text-indent and margins go through ParseLength. CSS font-size, line-height, image CSS width and height, and the padding on blocks also use ParseLength. Table, row and cell width and height use ParseSize paired with CognitionSizeMode. Table frame and rules go through ParseFrame and ParseRules. Cell vertical-align uses ParseVerticalAlignment, and the CSS background on a cell is guarded by IsMatchWebColor. The name zYyZ tells a reader none of this. The class's own summary already describes it as the converter between HTML attribute text and the table model's integer codes, and it notes that each Parse method must stay in step with its ...2String counterpart.

The fix is a pure rename to HtmlAttributeConverter. That name matches the class summary, and it describes both directions of conversion: parsing on import here, and ToWebColor, SizeToString and Float2String on the export side. I considered splitting the class into a parser and a formatter. I'm not doing that, because the summary says the Parse methods and their string counterparts share the same numbers and must change together. Keeping them in one class keeps that coupling visible. A type alias or a thin forwarding class would leave two names for the same thing and gain nothing. Because the class is internal, no outside consumer can be holding on to the old name.

At every call site in this file only the qualifier changes. Method names, arguments, casts and control flow stay as they are. Some details need care so nothing shifts. The (int) casts on ParseLength for padding, font-size, line-height and image sizes stay. The check that line-height is applied only when CognitionSizeMode returns 2 stays. In SetBorderColor the default of "#000000" passed through ParseWebColor is kept as written. The light and dark border colors still fall back to table.XUFbq(), so bordercolor must still be set first. The inline CSS width and height are still read after the attribute so they override it. The mixed use of zyuZ.IsEmpty and zyuZ.isEmpty belongs to a different helper and is left alone.

Other places need updating too. The export class zZyZ calls ToWebColor, SizeToString and Float2String on the same converter. The doc comment on the table element zezZ names the converter and should follow the rename. The class declaration itself gets renamed, and moving it to a file named after the class probably makes sense. I still need to check the rest of the project for remaining references, including strings, reflection or comments that mention zYyZ. A build will catch any missed code reference.

There are no behavioural edge cases, since the logic is untouched. The only risk is a reference that gets missed, and that would fail to compile rather than misbehave quietly.

For tests, I'd pin round-trip behaviour so any accidental change shows up. That means a table with bgcolor, bordercolor, frame, rules and percentage and pixel widths, imported and then exported. It also means a cell whose CSS background is "transparent" and so must not set a back color, and a line-height value that CognitionSizeMode doesn't put in mode 2 and that must therefore be ignored. Existing import and export tests should pass unchanged.